Any signed-in account, not only administrators, can list, connect or disconnect the students tied to an account and use the student search on the account admin pages. Those four actions should refuse non-admins just as editing an account already does, so a regular user cannot see or change who is connected to which student.

In the account admin controller, GetConnectedStudents, ConnectStudentToPAP_User, DeleteConnectedStudent and SearchStudent carry only [Authorize]. They go straight to PAPUserProvider with whatever PAP_UserID the caller sends. The other admin actions, such as Edit, already refuse a plain user; that refusal probably comes from the CheckForAccess(User) helper in this controller, which throws rather than returning a result. I'll reuse it instead of writing a new role filter, so all admin actions decide access the same way and a refused call shows the same server error.

The call has to be the first statement in each action, before the provider is touched, so a refused connect or delete writes nothing. In SearchStudent it must sit outside the try block, or its catch could swallow the exception and return a normal JSON answer. The test for a non-admin should expect a server error from GetConnectedStudents, ConnectStudentToPAP_User and DeleteConnectedStudent. It should also check that the user's one existing link in PAP_Users_Xref_SLI is still there afterward, so neither an added nor a removed connection went through.